In the ghost thrower's Awake setup, each component lookup is followed by a redundant "as" cast even though the generic GetComponent already returns the right type. This adds noise and may confuse readers. The wanted outcome is tidier lookups that behave exactly as before.

Right now Awake finds the object tagged "CharCtrl_dodo" twice, once for its BRAIN_dodo and once for its Transform. It then finds "BRAIN_game" for its BRAIN_health. Each result is passed through "as" to the same type that the generic GetComponent<T> already returns. That cast can never change the value, so it is pure clutter. It also hints that a conversion is happening when none is, which misleads anyone reading the setup code.

I'll drop the three "as" casts and keep the calls otherwise the same, so dodoBRAIN, dodoTrans and healthBrain get identical values. The double FindWithTag on "CharCtrl_dodo" could be cached, and transform could replace GetComponent<Transform>(). Those are separate cleanups, so I'm leaving them out to keep this change strictly behavior-neutral. Null handling is unchanged: a missing tagged object still fails as before. There is nothing new to test beyond checking that it still compiles and the fields still get assigned.